Image brushes in the gauge don't line up when the image is fitted or rotated. The texture ends up offset from the rectangle it should fill. Copies of an image brush also lose their ImageFit setting and fall back to the default. Both should behave like the original brush.

When the brush builds its texture, it moves the texture origin to the rectangle's corner with textureBrush.TranslateTransform(bounds.X, bounds.Y). That overload uses the default matrix order, which is Prepend, so the translation runs before whatever transform is already on the brush. The code just before this probably applies scaling for ImageFit and the Rotation. If so, the bounds offset itself gets scaled and rotated, and the image drifts away from the corner. Passing MatrixOrder.Append applies the translation last, in page space, which is what the comment describes. I prefer this to reordering the earlier transform calls because it is the smallest change that doesn't alter their meaning. With no rotation and no scaling, both orders give the same result.

The copy method sets RelativeClipBounds, RelativeClipBoundsMeasure and Rotation on the new element but never sets ImageFit, so I copy that as well. Tests should check two things. First, a rotated or fitted brush at non-zero bounds still has its texture anchored at the bounds corner. Second, a cloned brush keeps its ImageFit value.